The test files read poorly in places. Section comments all say "the rules the jobs rest on", even where "jobs" means nothing for that file. One event-leak check reaches its tuple's target through the bare positional name Item2. I want the wording and names to say what they mean, so the tests are easier to read and maintain, with no change in behaviour.

In this file a section header reads "the rules the jobs rest on", but the tests below it are about run rules, such as the revive cost. The menu and popup files say "jobs" in the same way, and each should name its own subject. So this one becomes "the rules a run rests on".

In the leak check, Kept() projects each static delegate field and its invocation targets into a tuple (f, d.Target as Object). It then filters on h.Item2 being non-null as a reference while being Unity-null, which means the object is destroyed. Item2 hides the whole point of that filter. I'll name the element target and use h.target in both the Where and the Select. I don't need a local function or a record, because a named tuple element is the smallest readable fix and the logic stays exactly as it is. The reference check "is not null" followed by Unity's overloaded "== null" must stay as written, since that pair is what detects a destroyed but still referenced object. No new test is needed, because the existing assertions on Kept() already pin the behaviour.